The bounds check and the boolean face-assembly helpers in the DataModel.Helpers namespace still call the older unit conversion singleton and an instance lookup routine. The rest of the project has probably moved away from both, so this code no longer fits and may not build. I want these helpers to do their unit conversions through the application's unit utility and to build kernel faces through the current face-creation routine. Behaviour must stay the same. An axis whose unit cannot be converted to metres still passes, and the boolean chains must still produce the same kernel instances.

The extents check converts each axis's min and max from the model's length unit to metres. It first asks UnitConverter.Instance.CanConvert and then calls UnitConverter.Instance.Convert. If the absolute span is greater than 10000000, the model is out of bounds. If conversion is not possible, the axis is skipped and counts as in bounds. Further down, the union and chained boolean routines turn each face into a kernel handle through TryGetInstance, always passing False, useOpenings and True. They then feed those handles to the kernel list property or to BooleanOperation.

The problem is that both dependencies look out of step with the rest of the helpers. The companion helper file is now growing shims under the names this code calls. These include the resize and get wrappers over SharedGeometryArrays and a BooleanOperation that wraps TryCreateBooleanOperation and returns 0 when nothing was made. That suggests the intent is to make this file compile against the current API surface, not to keep old entry points alive. For units, the application-level Application.UnitUtility with CanConvertMeasureValue and ConvertMeasureValue is probably the supported path now. For faces, CreateFace is the routine I mean to call.

I could add a TryGetInstance shim next to the buffer wrappers, or a thin UnitConverter facade, and leave this file untouched. For the buffers that makes sense because the calls are spread around. Here, though, the calls are few and mechanical, and a shim would only hide which routine really builds the face. So I'll call CreateFace and the UnitUtility methods directly. BooleanOperation stays as it is called, since its definition now comes from the shim. Before swapping, I need to confirm two things. CreateFace must take the same five arguments in the same order and return a Long handle. ConvertMeasureValue must take value, source unit and target unit in that order and return a Double. Otherwise the swap quietly changes meaning.

The edge cases must not move. The comparison is strictly greater than 10000000, so a span of exactly 10,000,000 m still passes. In millimetres, xMin = 0 and xMax = 2E10 gives 20,000,000 m and fails. Only the span is tested, not the position. The conversion gate stays in front of each axis, so an unconvertible unit still counts as in bounds rather than throwing. In the union routine, the first face is taken from the caller's list and not put back, and a single face yields an empty array for the kernel list property. In the chained routine, secondItems must hold at least one face, because an empty list falls into the branch that indexes item 0. I am not changing any of that, only which routine builds each handle.

Nothing else in these routines should need editing. I will still search the project for remaining UnitConverter.Instance and TryGetInstance callers so the old names can go consistently. I will also check that the other file's helpers are reachable from this class.

Tests should pin the bounds rule with a model in millimetres. A 2E10 span on one axis must fail, an exact 10,000,000 m span must pass, and a unit that cannot convert must pass. For the boolean paths, I want a union of one face and of several faces, and a chain with one and with three second items. The resulting kernel instances should match what the old lookup produced.